The per-limit evaluation of core calibration fiducial results leaves out the XZ angle. It checks transform error, tilt and scan-line deviation, but it never reports whether angleXZ is within the XZ limit. A bad XZ angle can therefore go unflagged. The evaluation should include a pass/fail entry for the XZ angle limit.

When CoreCalibrationFiducialsResultsData is present, the code fills the result dictionary r with Pass/Fail entries for MaxTransformError, MaxTilt and ScanLineDeviation. Each of these compares a measured value against a scalar in orthLimits with a strict greater-than. The comment says outright that the XZ angle is not checked, so callers reading r get no verdict on angleXZ. I want an "XZLimit" entry beside the others.

I don't copy the scalar comparison pattern for this one. orthLimits.XZLimit appears to be an object with its own Evaluate method, so I call that on angleXZ and map true to Pass and false to Fail. This keeps the range logic, probably a min/max window, in one place. It also means the boundary behaviour comes from Evaluate and not from this code. The existing comment about values equal to the limit covers the scalar checks, and I'll update it to mention the XZ limit. I still need to check whether GetTestResult or any code that reads these keys expects the new key. A test should put angleXZ just inside and just outside the XZ limit and assert that r["XZLimit"] comes out Pass and Fail. It should also confirm that the other entries do not change.